Many request classes record the reply they expect in RECV_PACKET_ID as a bare number, such as 79, 83, 85, 87, 89, 91, 95 and 101. Some packets also write their own type into the header as a bare number. Nothing ties these numbers to the reply messages they stand for. If the message numbering changes, or someone mistypes a value, requests silently wait for the wrong reply. Each expected reply id should refer by name to the message it means, with the same values as today, so the pairing is readable and stays correct as ids change.

Each request class in this file has a public static int RECV_PACKET_ID set to a literal. The doc comments explain the literal: "79 equals the id written by SC_IMAGE_TEXT_VIEWER in this file", and likewise 83 for SC_CURRENT_WORLDBOSS, 85 for SC_WORLDBOSS_RANKING, 87 for SC_WORLDBOSS_REWARD, 89 for SC_RESET_WORLDBOSS_ENTER_COOLTIME and 91 for SC_SAVE_USER_NICKNAME. The friend requests have no comment. CS_GET_USERFRIEND and CS_DELETE_USERFRIEND expect 101, and CS_SEND_PRESENT_USERFRIEND expects 95. The link between a request and its reply exists only in a human's head and in comments that repeat the number.

The cause is plain duplication. The same id is spelled as a number in at least two places, where the reply is written and where the request waits for it, and the compiler checks neither against the other. Elsewhere the project already has a comment warning that a bare receive id "will not follow any renumbering of the enum". So the problem is known, not a guess. I want every such field to name the reply message, for example PacketId.ID_SC_USERFRIEND or PacketId.ID_SC_WORLDBOSS_RANKING, so that a renumbering happens in one place. It also makes a wrong pairing visible when reading the code.

I could cast members of the existing ePACKETID enum at each site. I prefer a single set of int-typed named ids that drop straight into these int fields and into the (short) casts in the header writes, with no casts on the receive side. Whether those names should be derived from ePACKETID so the two cannot drift needs a look. The fields themselves stay public static int and are not turned into consts, because callers may read or assign them, and changing their kind is out of scope. Every named value must equal the literal it replaces. This is a refactor, not a protocol change. Each PacketId member also has to be an actual integer value, not an enum, or these initialisers will not compile.

Other files need the same treatment. The remaining friend requests (recommend, cancel, accept, reject) wait on 101. The header writes that hard-code 95, 96, 97, 98 and 61 move to names. The fellowship, shop, first-connect, load, sell-item, purchase and chat requests do too. Some doc comments here still quote the number, such as "79 equals the id written by…". That remains true as long as the values do not move, but it will go stale on a renumbering, so it is probably worth rewording later. One oddity is that CS_SEND_PRESENT_USERFRIEND both waits on and writes 95, named for the SC message. I keep that value exactly as it is rather than guess at a different intent.

A test should pin each RECV_PACKET_ID in this file to its current number: 79, 83, 85, 87, 89, 91, 101 for both friend requests, and 95. It should also pin each one to the id actually written into the header by the matching SC writer. That way a later renumbering that forgets a pairing fails loudly. Checking the header type bytes of the packets built by MakePacket against the same named ids would cover the write side as well.